In the built garage scene, clicking one of the car's parts (engine, armor, tires, nitro) does not fly the camera to that part's place on the car. The upgrade category objects are named so that they do not match the car's camera positions. Each part should bring the camera to its own spot, so that the garage sections can be used and tested. The avatar-selection carousel setup also needs correcting.

Today the scene builder creates the upgrade categories under "Upgrade Categories" as "Engine Category", "Armor Category", "Tires Category" and "Nitro Category", each with a GarageUpgradeCategory. The car's camera positions are named "<part> Camera Position", and the section lookup, probably GetCameraBySectionName, goes by the section name. So the " Category" suffix, and "Armor" where the car uses "Exo Armor", break the match, and the camera has nowhere to go. I could teach the manager to strip suffixes or map names. It is simpler to name each category exactly after its section, "Engine", "Exo Armor", "Tires", "Nitro", and to note that rule in the comment. Anything that finds these objects by their old names still needs a look.

On the avatar screen I stop assigning carousel.avatarList from the builder's avatars. MoveAvatarTextures2 probably fills or owns that list itself, and presetting it here gets in the way. I will confirm that the carousel still cycles the cards. For a test, click "Upgrade Categories/Engine" after the repair, then check that the camera sits at the car's Engine camera position and that Escape brings it back to the main-menu position.